The maximum life count is hard-coded as 5 in this scene UI. The same literal is also scattered through the game data and the other scene UI. Changing the cap means hunting down every copy, and any copy that is missed makes the UI disagree with the life logic. The cap should be defined once and honoured everywhere.

In CSystemSceneUiManager the literal 5 appears in two places. One shows the recovery timer when LifeNum is below 5. The other blocks the add-life purchase with a "full" dialog when LifeNum is 5 or more. The game data class has the same literal in AddLife, life consumption and the offline recovery calculation, alongside a 600-second recovery time. The main-scene UI repeats the checks too. If the cap is changed in only some of these places, the button could offer a purchase the data layer immediately clamps, or the timer could hide while lives are still recovering.

I will compare against CGlobleConfig.maxLifeNum here, keeping the same operators (< for the timer, >= for the button), so behaviour is unchanged while the value stays 5. The data class gets the same treatment, and its 600 becomes MaxLifeTime. The check for LifeNum_ == 4 in the data class is also tied to the old cap and still needs a look. A test should set LifeNum to maxLifeNum−1 and to maxLifeNum, then assert timer visibility and the purchase dialog.